Several local names in the BrimeRia support code and its test console are misspelled or say nothing about what they hold, such as `wt`, `stuff`, `storedName` and `deviceInfoResponse`. This makes the code harder to read and review. Rename them so each name says what it holds, with no change in behavior.

In the test console's object dumper, the object's runtime type is held in `wt`. It is used for the value-type/string check, for gathering readable non-indexer properties, and for the "Object:" header at nesting level 0. The name says nothing, so I'll call it `type`. The same cleanup covers other files. `memberExpression` actually holds a MethodCallExpression and becomes `methodCall`, with `commandName` for the method name. The generic `deviceInfoResponse` becomes `response`. `stuff` becomes `configBytes`, and `_api` becomes `api`. The misspellings `ReadMesaurements` and `getFirmewareVersionHandler` get fixed. `proSwiftBoard` becomes `controllerBoardInfo`, because it holds the controller board's component info.

These are pure renames. Logic, log text and exception messages stay as they are. `ReadMeasurements` is public, so any callers elsewhere probably need a look. I also need to update the comments that mention the old names. Existing tests only need to confirm the build passes and the behavior is unchanged.